Callers that hold a model hierarchy node have no direct way to get its DTO code. Today they must assemble the node code by hand from the member, the hierarchy, the domain, the owner and the release. That is repetitive, and easy to get subtly wrong, for example by using the full QName instead of its local name. The node code should be buildable straight from the model objects, matching the other code types.

HierarchyNodeCode is a record struct. It carries a business code, an owner, a member code, a hierarchy code and an optional release. Today it can only be built from those parts, so every caller holding an IHierarchyNode has to derive each piece itself. The sibling codes (DomainCode, MemberCode, HierarchyCode, DimensionCode and the reporting codes) are all getting model-based constructors. The node should follow the same pattern, so the derivation rules live in one place.

An IHierarchyNode probably does not expose its hierarchy or domain. So I take both as parameters and delegate to the new HierarchyCode(hierarchy, domain) and MemberCode(member) constructors instead of rebuilding their logic. The node's business code is the local name of the node's Code QName. The owner comes from the node. A null Release must map to a null ReleaseCode rather than wrapping null. A test should build a node with and without a release, then check that the local name is used and that the nested member and hierarchy codes equal the ones built directly.